The order window misbehaves once the socket connection is live. Connection status updates and reconnect prompts come from socket events and sometimes fail or act strangely. Receipt ids pushed by "alert" can be lost or handled twice. A burst of orders can make alerts overlap. If alert.wav is added after startup, the alert path fails. Changing an order's state can throw when the order list contains only its empty placeholder. I want status changes and new orders handled reliably, one order at a time, with these crashes gone. Staff depend on this window to notice and accept orders.

Today the SocketIO client raises OnConnected, OnDisconnected and OnError on its own thread. The handlers change lbl_state and lamp_state directly, call frm_Setting.setStroeState, show a MessageBox and call connect(). That is cross-thread access to WinForms controls. The "alert" handler enqueues receipt ids into a plain Queue<string> on that same client thread, while timer_alert_Tick dequeues them on the UI thread. A Queue is not safe for one writer and one reader on different threads, which explains lost or duplicated ids.

For the events, I'll wrap each handler body in BeginInvoke with a MethodInvoker, so the UI work runs on the UI thread and the client thread does not block. OnConnected's body stays async because it awaits EmitAsync("joinRoom", ...). In OnDisconnected I'll keep the check for "io client disconnect" outside the BeginInvoke. A deliberate disconnect then returns before anything is posted. That matters because the window may already be closing, and calling BeginInvoke on a form whose handle is gone would throw. The message box and this.connect() move inside the invoke, so the rule that the reconnect waits until the box is dismissed still holds, now on the UI thread. For the queue I'll use ConcurrentQueue<string> and not lock a Queue. The producer is a single enqueue and the consumer is a single dequeue, so ConcurrentQueue is the smallest fit. Only the UI thread dequeues, after checking Count > 0, so TryDequeue always gets a value there.

The overlap comes from timer_alert_Tick being async. While it awaits bringToFront and the later steps, the timer keeps firing, and a second tick can take the next order while the first is still in progress. I'll stop timer_alert at the start of an order and start it again after the try/catch, so it also restarts when an exception is caught and shown. A flag checked at the top of the tick would also work. Stopping the timer is clearer and doesn't leave ticks firing for nothing.

Two crashes are next. alertPlayer is created only if alert.wav existed at startup, but the check also tests File.Exists now. If the file shows up later, alertPlayer is null and .SoundLocation throws. Using alertPlayer?.SoundLocation makes that case count as "no sound" and not as an exception. Separately, the foreach over frm_OrderListP.flowPanel_orderList.Controls casts every control to ListItem_order, but the list also holds the empty placeholder (item_OrderEmpty). Filtering with OfType<ListItem_order>() skips it, which needs System.Linq.

The same foreach pattern is in the order detail's setState and in the list's listItem_Click, so those need the same filter. While in setState: the isAuto call from btn_pickup_Click can run after another order is loaded, so the list row should keep its pickup number then. That delayed call uses a raw Thread that touches controls, so it should become an awaited Task.Delay on the UI thread. The list reload should dispose the rows it replaces, not only clear them. The sign-pad polling loop should await too, without sleeping on the UI thread.

Tests should cover these points. Several alerts arriving close together are processed one at a time, with none lost. A state change on an order updates its row without throwing when the placeholder is present. A reload leaves the old rows disposed. An order detail that fails to build (a missing option list) doesn't break layout for the next one. Socket-event marshaling is harder to assert directly, but a connect should at least leave lbl_state showing "연결됨" without cross-thread exceptions.